The report's drill-down from a row to its Bank or FinanceMixed source document still opens the dialogs the old way. It no longer matches how these handlers are invoked elsewhere, such as the tax declaration screen. Opening those source documents from a report should work and behave the same as from other screens.

Today, for TableType.Bank the report sets AvatarId on a new FinanceBankDialogHandler and calls ShowDialog(this). For TableType.FinanceMixed it builds FinanceMixedDialogHandler with (srcAvatarId, true) and calls ShowDialog. Elsewhere the handlers are now driven through their invoke methods, and those take a row-version SqlBinary as well. The tax declaration form calls InvokeDialogByAvatar(this, avatarId, SqlBinary.Null) and InvokeDialog(this, avatarId, SqlBinary.Null), so the report should use the same entry points rather than set properties and show the dialog by hand.

The report has no row version for the source record, so I pass SqlBinary.Null, the same as the tax declaration does. That probably means the dialog does no timestamp check against a list row. For the mixed handler I switch to the parameterless constructor. The old `true` flag is then no longer passed, so I need to check that InvokeDialog's defaults give the same mode, or the dialog could open differently. The other cases in the switch keep their current calls. A test should open a Bank and a FinanceMixed row from a report and check that the right record's dialog appears.